Our test rig can't play the server side of a request to a client. It has no way to send a request on a route the client has registered and then watch the replies come back. Without that, behaviour like answering the server's heartbeat ping with a pong, and no end-of-response, can't be tested.

Today the test support class can make the server push messages to a device with SendElseMessage. It can also wait for requests the client sends (WaitRequest). What it lacks is the reverse direction, where the server sends a request on a route and gathers the responses. The heartbeat test needs this. After ReqBroker.RegisterHeartBeatPing the client registers the pong group route. The server then asks on it with an echo-back, and the test checks that exactly one response arrives with the echo intact.

I'll add an Ask helper that hooks a callback on serverDevices[device] through AddRespSCBmap. It must wait until Brokers[device].HasRegistration(route) before sending. Otherwise the request races the client's registration. The callback copies lMsg into a fresh CozyMessage before queuing it, because lMsg is probably reused between notifications. It returns a ConcurrentQueue so the caller can poll the count, then sleep briefly to make sure no extra end-of-response follows. The payload may be null.